The repository writer's Write method fails on every slicer, node or technique it receives. For each one it builds an XmlTextWriter from an empty file name, which the XmlTextWriter constructor rejects before any serialization starts, so nothing gets written. Write should run to completion for all three kinds of data, with each call using its own writer that is not tied to a file. Other data should still be ignored, and the doc comment should describe the new behavior.

Write picks a writer by the data's type: QuestionWriter for Slicer, NodeWriter for Node, TechniqueWriter for Technique. It passes each one a new XmlTextWriter built with the file-name constructor and string.Empty, using Unicode encoding, along with SerializationTypes.XML and commandUniqueID. The file-name overload opens a file stream, and an empty path makes it throw an argument exception. So every supported branch fails before Serialize is even called. The summary says each call uses its own writer with a null file name, which suggests a file was never intended. The output only has to exist long enough for Serialize to write to it.

The least invasive fix keeps the same overload family and passes a new MemoryStream with the same Unicode encoding. That way each call still gets a private writer, nothing touches the file system, and the other arguments stay the same. Using a temp file path would bring in cleanup and concurrency problems, and a TextWriter overload would change how the encoding is handled. I'm not disposing the writer here, which matches the current code, though it is probably worth checking whether Serialize flushes or closes the writer itself. Any data that is not one of the three types still falls through untouched. I'll update the summary to say the writer is over an in-memory stream. A test should call Write with a Slicer, a Node and a Technique and check that none of them throws, and also check that unsupported data does nothing.